Seasons and sketchbooks each carry a hard-coded display name such as "Season 1", "Season 2", "Doodles", "Trains" or "Orbit". That name string is duplicated data that has to be kept in step by hand. Drop it from the season and sketchbook definitions, so that a definition is only its unlock and content data. All sample and setup code must keep compiling and building the same seasons.

Right now `SeasonDefinition` has a public `seasonName` string and `SketchbookDefinition` has a public `sketchbookName`. The `Seasons()` builder fills them with literals: "Doodles", "Trains" and "Orbit" for the sketchbooks, and "Season 1" and "Season 2" for the seasons. Everything else in those definitions is real data: `starsRequired`, `levelSegments`, `iapId`, `backgroundColorAssignments` and the sketchbook lists. The names are just strings that someone has to keep matching whatever the UI shows. Once I delete both fields from the serializable classes, every object initializer that sets them stops compiling. So in `Seasons()` I only take out those assignments. The sketchbook order and grouping, the star thresholds (0, 15, 0), the `season_2` IAP id and the shared `parkColors` array all stay as they are.

Other places probably still read `seasonName` or `sketchbookName` for titles or logging, and I need to look for those and give them a label from somewhere else. Because the classes are `[System.Serializable]`, serialized assets may still hold these values. Unity probably drops unknown fields on load, but I should check that nothing relied on them. A test should build `Seasons()` and check that it returns two seasons, with two sketchbooks in the first season and one in the second, and with the same stars, IAP id and level segment counts as before.